The outpatient settlement request carries its fee and diagnosis detail lists as separate wire-only row classes (MENZHENFYXX, JIBINGXX). These duplicate the outpatient database entities, so every caller copies each row across by hand. The detail lists should hold the database row types directly, so that rows round-trip through serialization with their values intact. Similar reply entities for exams and inpatient stays want the same treatment.

Right now the settlement request constructor starts ZHIFUMX, FEIYONGMX and JIBINGMX as empty lists. FEIYONGMX is a List<MENZHENFYXX> and JIBINGMX is a List<JIBINGXX>. Both mirror rows that already exist as Db_BingRenZFXX and Db_BingRenJBXX under Brivivia.CSPAdapter.BizMenZhen.DBEntity. I could keep the wire classes and write a mapper. That only adds another place for fields to drift, so I'll retype the two properties and their initializers to the DB entities and add the using. ZHIFUMX stays as ZHIFUXX, since payments have no matching DB row. The constructor comment names MENZHENFYXX and needs updating too.

Two caveats carry over and I'll leave them alone. FEIYONGMXTS is still a separate int that nothing keeps in step with FEIYONGMX. Any list can still be set to null by a later assignment. Retyping changes the wire contract, so I still need to check whether MENZHENFYXX and JIBINGXX have other users and whether the DB entities serialize cleanly. Their nullable fields, such as YIBAOBXJE, are the ones to watch. JIANCHAJGXX_OUT should move to DB_JianChaBG and ZHUYUANRYXX_OUT to Db_BingRenBLRYXX the same way. A test should round-trip a request with several fee rows, one with and one without YIBAOBXJE, plus one diagnosis row. It should check that order, decimals, nulls and the ZHONGXIYBZ short value all survive, along with the ZHIFUMX dates.